Creating a service/diagnostic report has two problems. If anything throws partway through, such as the event-log writer failing because the Logs folder under the application directory is missing, report creation stops and device monitoring stays paused until someone notices. On top of that, the report routine opens FileStreams for the barcode XMLs, configuration files, the exported Windows event log and the controller zips, and never closes them. Those files stay locked afterwards, which can break later reads or writes of them. Monitoring should always resume however the report ends, and report creation should leave no files locked.

The report method pauses monitoring through ServiceProxy and sets PauseMonitoring back to false at the very end, inside its own small try/catch. One early return already resumes monitoring by hand, and the comment there says it does so because the final resume would be skipped. Any exception that escapes the body takes neither path. The comment above the event-log StreamWriter says as much: if the Logs folder does not exist, the writer throws and monitoring stays paused.

My fix is to wrap everything from the hostname and system-information step down to the end of the main logic in a try, and move the existing resume block into a finally. I don't want a catch-all here. I'm not trying to swallow report failures, only to guarantee the resume. The early return can keep its own resume call. Setting PauseMonitoring to false twice is harmless, so I'll leave that call in place and rewrite its comment to say the finally also covers it. I'll update the StreamWriter comment too, so it no longer describes monitoring staying paused.

The second problem is the zip entries. For each file the code calls zip.AddEntry(name, new FileStream(path, FileMode.Open)), and nothing ever disposes those streams. The files stay open after the zip is saved: the configuration files, the barcode XMLs, WindowsEventLog.log and the controller zips under C:\Temp. That can cause sharing violations for later runs or other code. I could keep the streams and dispose them after saving, but that means tracking a list of them across the method. It's simpler to let the zip library own file access. For ordinary files I'll use zip.AddFile(path, ""). That puts each file at the archive root under its own file name, which gives the same entry names as before (CartridgeBarcodes.xml, PlateBarcodes.xml, configuration.dat, InstrumentConfiguration.xml, KitBarcodes.xml). I still need to check that windowsEventLogPathFileName really ends in WindowsEventLog.log, because AddFile takes its entry name from the path.

The controller archives are different. They are renamed to SystemController.zip or DesktopController.zip depending on whether the temp file name contains "Controller", so AddFile with a directory path can't keep those names. For those two I'll call File.ReadAllBytes and pass the bytes to AddEntry, which opens and closes the file at once. These archives are probably small enough to hold in memory without trouble.

Edge cases to consider. AddFile reads the file lazily when the zip is saved, not when it is added. So the event-log file must be fully written and closed first, and it is, because sr.Close and sr.Dispose come before the add. If some later code deletes any of these files before Save, it will now fail where the old open stream kept the data readable. I need to check the cleanup order in the method. Also, the finally runs after any exception, so the resume must not throw. It already sits inside its own try/catch, so that holds.

A test should force an exception in the middle of the report, for example by deleting the Logs directory, and check that PauseMonitoring ends up false. A second test should generate a report and then open each source file with exclusive access to confirm nothing holds it. It should also check that the archive contains the expected entry names at the root, including SystemController.zip and DesktopController.zip.